The scene that is built in code for the mercenaries and the tap gun does not match what players should see. Each hire button (1, 10, 100, 1000) carries an extra "Price" label. The ten tap-gun shop rows show an empty description, so nobody can tell what a row gives or when it unlocks. The button that opens the shop also ignores whether any upgrade can be bought. Each row should state its bonus and unlock level, the hire buttons should lose the stray label, and the open button should respond to whether anything is buyable.

Today the mercenary loop gives every hire button a "Price" label as a child of its game object. The tap-gun section creates `TapGunSkills` with an `OpenShop` button that only calls `shop.ShowMe`. Then, for ten rows, it adds an image, an empty "Description" label, a Buy button wired to `buy_skill_with_index(index)`, and a "Cost" label on that button. So the scene is structurally complete, but the rows say nothing. As far as I can tell, nothing reads the hire buttons' Price label. I still need to confirm that before dropping it.

The row texts are fixed, so I'll keep two parallel arrays of ten next to the loop. Percents are 1,1,1,1,1,1,2,2,2,3 and unlock levels are 10, 25, 50, 75, 100, 125, 150, 200, 500, 1000. Each row's label becomes "+p% of the mercenaries' DPS to a tap, from level L". This matches how `plates_event_agregator.ChangeNow` now turns `tapgun_pplzdamage_bonus_percent` into a share of `Mercenaries.allmercs_damage`. Putting the values in the builder is simpler than computing them from shop state, which has no text for them. The arrays must stay the same length as the loop bound of 10.

For the open button, I'll use the `Btn` form that also takes a predicate and pass `shop.can_buy_any_tapgun_skill_upgrade()`. The shop should open scrolled to the first buyable row, and `ShowMe` plus `TutorialToStartPosY` on the content handle that. I still need to check exactly what `Btn` does with the predicate. A test should check the first and last row texts ("+1% … from level 10" and "+3% … from level 1000"). It should also check that the hire buttons have no Price child and that the open button follows the predicate when nothing is affordable.